The ZENVATRO device model source files import the CoDIA extension framework namespaces by bare name. Our own code also has a namespace segment called CoDIA, so those imports can bind to the wrong CoDIA or become ambiguous as the project grows. Every framework import in these files should unambiguously point at the external CoDIA framework, and stale imports should be dropped.

Each file in the ZENVATRO device model declares its types inside ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and opens with using directives such as CoDIA.Extension.Frameworks.DataObjects.Framework and CoDIA.Extension.Frameworks.EDDDataObjects. Name lookup starts from whatever scope is in effect, so a leading "CoDIA" can probably be matched against our own ZenbeFen.Components.CoDIA rather than the framework's root namespace. That risk is highest if any of these usings move inside the namespace block or if another namespace or type named CoDIA becomes visible. Renaming our namespace would ripple through much more code. Per-file aliases would add clutter. Prefixing each directive with global:: pins resolution to the root namespace and changes nothing else, so I apply that uniformly across all the ZENVATRO files, including the ones I am not touching otherwise.

In this file I also comment out the DataValueConstraints and RulesAndDependencies.Globals imports. They are probably unused here, but I still need to check that no type from those namespaces is referenced before relying on that. The System import stays as it is. To confirm the change, the project should build cleanly. Framework attribute and base types in these files should still resolve to the CoDIA.Extension assemblies, with no ambiguity warnings or errors.